When I open Date of Birth or Gender from the Settings screen and confirm a choice, I am not taken back to Settings. Confirming should return me to the Settings screen I came from, with the account options still visible, so I can keep editing my account.

The Settings controller's account actions call UIMasterController.Instance.GoToDateOfBirth and GoToGender with null as the argument. That argument is probably the callback run once the user confirms. With null, nothing brings the user back to Settings, so they land somewhere else or get stuck on the picker, depending on how the master controller handles a missing callback. I still need to check that. Sign In already behaves well because it is pushed onto NavController, so the fix belongs in the same navigation stack. I will pass NavController.Pop as the completion, which unwinds to Settings once the user confirms.

The remaining question is whether GoToDateOfBirth and GoToGender push onto this same NavController, so that one Pop is the right amount to unwind. If either screen adds more than one frame, a single Pop falls short. A test should open Settings, tap DateOfBirthButton and ConfirmButton, and assert that the top screen is SettingsViewController with GenderButton visible. It should then do the same for GenderButton followed by MaleButton.